Several battle behaviours are wrong today. A battle that ends below the player's record is treated as the win case, and its stats never say why it was lost. When the next wave starts during a running Beemania, the mode stops but its meter stays full instead of filling again from empty. An intro fly-by element placed under a parent away from the origin comes to rest in the wrong place. The weapon dock tutorial only accepts taps on a slot while the setup screen sits at the origin. All four should behave correctly and be covered by battle tests.

The end-of-battle branch in GameController sets GameState to DEFEAT, plays the defeat sound and schedules the defeat cheer when IsNewRecord is true. That is inverted: a new record should take the other branch, and a score below the record should be the defeat. The fix is to negate the condition. Just before that branch the code calls Save(), and the save path sets Stats.DefeatReason to "bees_lost" only when GameState is DEFEAT. At that moment the battle is still RUNNING, so the reason is never written. Keying the check on RUNNING makes the battle's end save record it. Saves made from the pause screen happen outside RUNNING, so they record no reason. I will leave a comment saying this, because the check now looks odd next to its effect.

BriraVelSystem's reset turns an ACTIVE buzz UNAVAILABLE and leaves an AVAILABLE one ready. It never touches BBProgress, so after a wave change the meter still reads full even though the mode has ended. Zeroing BBProgress inside the ACTIVE branch, and only there, keeps a ready-but-unused Beemania intact. This is the narrower choice. Clearing progress unconditionally would throw away a meter the player earned but has not spent.

BattleIntroFlyBy captures _transform.position as its rest place and derives _hidePosition from it by adding CustomHidePosition. The movement probably drives localPosition, so under a parent that is away from the origin the parent's offset gets applied twice. I will capture localPosition instead. The hide position then stays relative to the same space, and CustomHidePosition keeps its meaning as a local offset. The other route would be to switch every later assignment to world space. That would change how CustomHidePosition is read for every existing prefab, so it is worse.

TutorialControllerWeaponDock.CheckClickPosition compares a slot's localPosition with a world-space input position, each axis within 2 units. This only works when the setup screen is at the origin. Comparing transform.position with the input point fixes it for any placement of the screen.

For tests, I want each fix pinned in a way the old code would fail. For Beemania, I launch it with the U key and the LaunchBBButton tap, skip the wave with P, and wait until WCController.WaveIndex grows. Then BBActive must be false and BBProgress must sit near zero, within 0 to 0.05, which leaves room for a little refill. For the fly-by, a parent at (0,2,0) and a child at local (1,0,0) running in RUNNING must rest at world (1,2,0) after a frame. For the defeat, I open the rescue popup with O, set the score to 0 so it cannot be a record, and tap RescueQuitButton. The test then checks that IsNewRecord is false, the state is DEFEAT and DefeatReason is "bees_lost".

The existing weapon dock test currently passes only because the screen is at the origin, so local and world places coincide. I will move the BattleSetupGUIController up by 3 and shift every touch point's y by 3, so the test tells local from world. Other callers of these paths, such as any end-screen code that relied on the inverted record check, still need a look.